The cannon's activate, die and vaporize sounds play through the component's default `audio` source instead of the dedicated one-shot source that the code checks for. This can fail or play from the wrong place. Each sound should play on `oneshot_audio`.

In `BeginCanon` and in both death paths, the kinetic one with `canon_die_sound` and the vaporize one with `canon_vaporize_sound`, the guard checks that `oneshot_audio` and the clip are set. The call itself then goes to `audio.PlayOneShot`, which is the GameObject's own AudioSource shortcut. The null check and the use point at different objects. If no AudioSource sits on the cannon, `audio` is probably null and the call throws. If one does sit there, the sound comes from that source, with its own volume and position, and the one-shot source that was assigned is ignored.

The fix is to call `PlayOneShot` on `oneshot_audio` in all three places so the guard matches the target. I am not adding a fallback to `audio`, because the guard already means the one-shot source is required. A test should place the cannon with `oneshot_audio` assigned and no AudioSource on the same object. It should confirm that startup, kinetic death and vaporize each play their clip without errors.